The ATV71 keypad personalisation is meant to reuse the ATV320's keypad entry class, but that class cannot yet serve it. On the ATV71 each configuration (HMI_Conf0 to HMI_Conf2) has its own My Menu, so an entry needs to know which configuration it belongs to. The ATV71 screens also need more from an entry: whether it is a menu, whether it can be hidden at all, whether it matches a given ident, whether its drive parameter is boolean, and the parameter's factory value shown alongside its current value. The ATV320's behaviour must stay unchanged.

HMIData holds one keypad entry. That is its HMI parameter (hmiParam, which carries ParamId, ValRank and Hidden) and the drive parameter it shows (Param, null for a menu). GetParameterCurrentValue reads the drive parameter's "Value" attribute through the parameters manager's ReadValue internal service. If the service returns nothing usable, it falls back to the attribute's AsString, and it returns an empty string when there is no attribute. An entry has no notion of which configuration's My Menu it sits in, because on the ATV320 there is only one.

The ATV71 manager keeps one My Menu list per configuration, in m_MyMenuLists and m_MyMenuRoots over MyMenuConfigurations. Entries in those trees need a tag for the configuration they were built for. I add a plain ParentName string property, unset on the ATV320 path. I prefer that to an ATV71 subclass, because the rest of the shared personalisation code works with HMIData directly.

The grids also want bindable, read-only facts. IsMenuItem wraps the existing IsMenu() so it can be bound as a property. Forbidden is true when hmiParam is null: such an entry has no place to store a hidden state, so the UI must not let the user hide it. IsSameIdent compares against GetIdentName(), which already falls back from Param.Id to the HMI ParamId text. That keeps lookups by ident consistent with how the name is displayed. IsBooleanType checks whether Param's "Value" attribute is a BooleanAttribute, and is false for a menu.

For the factory value, the obvious shortcut is to copy GetParameterCurrentValue and swap the attribute name. I would rather pull the body into a private ReadValue(kernel, attributeId) and have both public methods call it. The service call and its fallbacks then stay identical for "Value" and "FactoryValue", including the empty string when Param is null or the attribute is missing. That last case matters for parameters with no FactoryValue attribute: they yield an empty string and raise no exception. GetParameterCurrentValue must behave exactly as before.

A test should pin down a few things. GetParameterCurrentValue returns the same result as before for a parameter, a menu, and a parameter whose service read returns null. GetParameterFactoryValue reads "FactoryValue" rather than "Value". Forbidden follows whether an HMI parameter was set with SetHMIParam. IsSameIdent works whether the ident comes from Param or from the HMI ParamId. IsBooleanType is false when Param is null. The ATV71 manager, which fills ParentName per configuration, is where the per-configuration My Menu handling itself needs checking.